The simulated camera's animated text has two problems. First, all letters of a channel circle their rest positions in the same direction, so the text moves as a block instead of each letter turning its own way. Second, Perform fails with a null reference whenever no camera parameters were supplied, even though pixel type and bit depth already have sensible defaults. Each letter should follow its own turning direction, and rendering should work without camera parameters, falling back to the enum-default pixel type and the pixel type's bit depth.

In the animation setup, each letter's X and Y are computed as its source position plus the sine and cosine of an angle, scaled by amplitude[channelIndex, stringIndex] * currentPct. The phase comes from frequenz[channelIndex, stringIndex], but the turning direction is read as dirrection[channelIndex]. So every letter in a channel shares one sign, and the text turns as a single block. The intent is evidently per-letter motion, since phase and amplitude are already per letter.

I am switching that lookup to dirrection[stringIndex]. Before relying on it, I need to check how dirrection is allocated and filled. Indexing by stringIndex is only valid if the array has at least as many entries as there are letters, and if each entry holds a direction such as plus or minus one. If it is currently sized by channel count, its allocation has to change along with this. The rest of the formula stays as it is: the radius still grows with currentPct, and both offsets still vanish at currentPct 0.

In Perform, cameraParameters.Find is called for "ImagePixelType" and "ValidBits" with no check for null. The code downstream already handles a missing parameter: when the ImagePixelType parameter is null, pixelType stays at its enum default, and bit depth falls back to the component size unless ValidBits exists. So the simplest fix is to treat a null collection the same as a missing parameter, using a conditional for each lookup. I considered returning early or building an empty parameter collection. An early return would skip rendering entirely. An empty collection would mean constructing a type whose constructor I would first have to confirm. The conditional keeps the existing fallback path as the single source of defaults. I am also updating the doc comment so it says cameraParameters is read when set, rather than claiming it is read directly.

Tests should cover three things. First, Perform with a null cameraParameters completes and produces an image using the default pixel type, with a stride based on that type's bytesPerPixel. Second, when parameters are present, ImagePixelType and ValidBits still take effect. Third, in the animation, two letters of the same channel with opposite directions move in opposite angular directions at the same currentPct, and every letter sits exactly at its source position when currentPct is 0.